When a request closes with an advance to return, the small-box balance is reduced and a history entry is written by hand inside the request repository. This duplicates small-box bookkeeping. The deduction and its history record should go through the shared small-box logic so both stay consistent.

Right now, closing a request with an advance edits the tracked box entity directly. It sets Amont to the old balance, or zero if null, minus the advance, stamps UpdateDate, and adds a HisotrySmallBox row to the context. The row carries the egreso type, the advance amount, the "Devolución de anticipo" detail, the user and a timestamp. This copies work that SmallBoxRepository probably already does. If that repository ever changes how it updates balances or records history, this path would fall out of step.

My plan is to create a SmallBoxRepository on the same _context and call UpdateBalanceAsync with the computed new balance. Then I call AddHistoryRecordAsync with the same box id, type, amount, detail and user. Sharing the context matters because it keeps the writes in the same unit of work as the rest of the close. I still need to check whether those methods call SaveChanges themselves, which would change transaction behavior, and whether UpdateBalanceAsync still sets UpdateDate. A test should confirm that the balance drops by exactly the advance, that a null balance is treated as zero, and that one egreso history row is written with the expected detail and user.